The Excel import screens throw an exception during cleanup whenever one of the references being released (range, sheet, workbook or application) is not actually a COM object. The import can then fail at its very end. Cleanup should release only real COM objects and otherwise carry on, closing the workbook without saving and quitting Excel as it does today.

Right now, after the import loop, the cleanup runs GC.Collect and GC.WaitForPendingFinalizers. It then calls Marshal.ReleaseComObject on Intervalo and Pagina, closes Planilha with false so nothing is saved, releases Planilha, calls Aplicacao.Quit, releases Aplicacao, and moves focus to CmSair. ReleaseComObject throws ArgumentException when its argument is not a COM object. When that happens, the rest of the cleanup is skipped: the workbook never closes, Excel never quits, and the focus never moves.

I guard each release with Marshal.IsComObject and leave the order and the Close and Quit calls exactly as they are. The same cleanup block appears in the other import forms, so I apply the same change in every one of them. The remaining import forms still need checking for this pattern.

A null reference is a separate case. IsComObject probably throws on null as well, so this change does not cover it. A test should pass a non-COM object through the cleanup and check that Close, Quit and the focus change still run.